The archive writer builds its trailer length and index text from string-table entries that each bundle a field name with its separator, or hold a whole format string. That makes the on-disk layout hard to read and easy to break when the table changes. I want the fixed formatting written plainly in the code, with the written archive format kept exactly as it is. Other parts of the application also need to subscribe to, and unsubscribe from, the archive's status notifications.

When the archive closes, it writes the index text, then its UTF-8 byte count, then TrailerMarker. The byte count is formatted with a format string taken from StringTable.hls(). The index builder likewise appends entries such as StringTable.gce(), hmp(), hmq() and hmr(), and each of these seems to carry a field name and its "=" together. I can't tell what an entry holds by reading the call site. Key names and separators are also spread across many table slots.

I'll format the length as "X16" with the invariant culture, so the trailer is a fixed-width hex field anyone can see. I'll build the index keys from the plain name entries gci(), hmm(), hmn() and hmo(), with "=" added in the code. The '§' and '¦' separators stay as they are. I'm not reshaping the format, because existing archives have to keep reading. The reader that parses the trailer length and the index keys still needs a check that it expects exactly this layout. If the old format string or the old combined entries differed in any way, those archives would stop parsing.

Notified is a static event that RaiseNotified fires. Code outside this class, probably the new main window's activity log, needs to listen to it. I'll add small internal static methods that add and remove a handler, rather than widening the event's access. A test should write an archive with several directories and entries and check that the trailer holds a 16-digit hex UTF-8 byte count. It should also confirm the index round-trips through the reader, including non-ASCII names where the byte count differs from the character count.